This class has locals that are assigned and never read, plus a SelectSingleNode call whose result is discarded. This causes compiler warnings and makes readers think the values matter. The dead declarations and the no-op lookup should go, and behaviour should stay exactly the same, so the warnings are cleared and the code is easier to follow.

In the task-dispatch method, `respState` is copied from `arPerformTask.ResponseState` and never used after that. In `GetTaskData` and `ObsoleteGetTaskData`, `sMetaScreenID` is set to an empty string and `xmlDom` gets a new XmlDocument up front, and probably neither one is read later. In the else branch that fills `eltIntegratedControlInfo` from "trpi/scri/ii", there is also a call to `xmlDocument.SelectSingleNode("trpi/scri/ci")` whose return value is thrown away. It looks like a leftover from an assignment to a control-info element.

I'm deleting these rather than wiring them up. Nothing reads them, and guessing at what the "ci" lookup was meant to feed would change behaviour. Before I delete each local, I still need to check that nothing further down the same method, such as inside a catch block, refers to it. If anything did, the build would fail, so compiling is the real check. Getting the ResponseState property and running the XPath query have no side effects I depend on, so dropping them shouldn't change anything. No test should see a difference. The existing GetTaskData and PerformTask tests should pass unchanged.